After RefreshEncryption() is called on the CPD SecurityManager, the DeviceIdentity it stores ends up with a different address from the one used for the refresh. That address should stay the same identity's address, so later security calls keep referring to one consistent peer.

Today RefreshEncryption builds a ConnectedDeviceIdentity from the current DeviceIdentity and passes DeviceIdentity.FakeAddress to the SMP controller's RefreshEncryption. It then rebuilds DeviceIdentity through DeviceIdentityVersionAdapter.CreateFromConnectedDeviceIdentity, but it feeds in a separately computed myAddress. That value comes from _cpDevice.GetActualLocalAddress(), or from _bleDevice.LocalResolvableAddress when the first returns null. So the rebuilt identity carries a local address, not the FakeAddress the refresh was performed with. The identity's address can change every time encryption is refreshed, and it also depends on whether the CPD happens to report an actual local address.

The fix is to pass DeviceIdentity.FakeAddress to the adapter as well, read before the reassignment, and drop the myAddress computation and its comment. I am not changing the adapter itself. Other callers of CreateFromConnectedDeviceIdentity probably need a similar look, because they may pass a local address the same way.

A test should call RefreshEncryption in two setups: one where the CPD reports an actual local address and one where it does not. In both, the resulting DeviceIdentity should keep the original FakeAddress.